The goods browsing page cannot be relied on. It builds its whole layout, label texts and dropdown entries from a separate resource table, so when that table is missing or out of step the page fails to come up or comes up empty. Its pager also still uses the old page-index/max-index model. The page should always build with its Chinese captions ("类目", "排序", the sales and price sort options, "筛选"). It should use the shared pager so that it shows the total count. Category chips and the price-range filter should keep working.

Today `InitializeComponent` creates a `ComponentResourceManager` for `GoodIndex`. It then gets nearly every visual property through `resources.ApplyResources`: docking, sizes and locations, the label and button texts, and even the whole form size via `"$this"`. Both sort comboboxes fill their `Items` from `resources.GetString(...)` keys, and each of them calls `ApplyResources` twice. The part only looks right if the resource table has exactly those keys. Nothing in the code says what the page should look like, and I can't tell from the code alone what the caption texts are.

The pager is declared as `TikTokHelper.V2.Parts.Goods.XPages` with `Index = 1` and `MaxIndex = 10`. The code-behind I'm updating now sets `xPages1.TotalCount` from the goods response, so the designer has to use the shared `TikTokHelper.V2.Parts.CommonPart.XPages`. On that control I set `PageIndex = 1` and `PageSize = 10`, which matches the page size of 10 passed to `GoodsList`. The field declaration at the bottom changes type to match.

I could regenerate a matching resource file instead of dropping it. But that keeps the page's correctness hidden in a table that nobody reviews next to the code, and any localisation benefit is moot because the captions are all Chinese. So I write every property inline. Containers get their dock: `tableLayoutPanel1` docks Top at height 130, the card and `tableLayoutPanel2` (2×2) fill, `panel2` fills, and `panel_Goods` fills with `AutoScroll`. `xPages1` docks Bottom inside `panel2`. Labels and buttons get their texts: "类目", "排序", "最新", "销量", "价格", "筛选". The sort row in `panel1` (820×40) gets explicit x positions from 0 to 670. The combobox items become literals: 日销量, 周销量 and 月销量, then 价格不限, 按价格区间 and 按佣金区间. With no resource lookups left, the `resources` local goes away, and so do the duplicate `ApplyResources` calls.

Docking depends on z-order, so I keep the order controls are added. `panel2` is still added to the user control before `tableLayoutPanel1`, which lets the Top strip take its space first and `panel2` fill the rest. Inside `panel2`, `xPages1` is added before `panel_Goods`, so the Fill goods list takes its space first and covers all of `panel2`, and the Bottom pager does not get a height of its own. `AutoScaleMode.None` stays, so the fixed pixel positions won't be rescaled. The `Name` assignments also stay, because anything that looks up controls by name depends on them.

Other code changes with this. The chips now read `CatName`/`CatId` from the category entity. A `requestFinish` handler is added that fills `panel_Goods` with one label per item, using the text format "title  ￥price", and sets the pager total. The HTTP layer gets `CategoryIndex` and `GoodsList` tasks that fall back to an empty result. There is a small `Chip` button type and a toast helper for validation messages. Whatever sets the default combobox selections and wires `btnSort` still needs a look, to make sure it doesn't depend on the old item order.

The tests should host a `GoodIndex` and pump messages until `panel_Goods` holds 10 entries. They should check that `panel_Cat` lists 美妆/食品/数码 and that the pager's info label contains "共12条". Clicking the second chip should narrow the list to the two food items. Choosing 按价格区间 and clicking 筛选 with empty bounds should give only the message "价格筛选：请输入有效范围". A 100–200 range should give three goods, all priced inside that range. Opening `SelectDouYinGoods` should also show ten goods, because it probably embeds this part.